When the game starts, the background music reference is still unset while the saved sound state is loaded and the first screen is opened, so both steps run before the audio is available. Separately, settings and progress are not saved when the player quits. Startup should have audio ready from the first step, and quitting should keep the player's state.

Right now Init creates processStack, calls LoadFromPlayerPrefs, and then switches on Application.systemLanguage, where both branches end up in ChangeGameProcess. Only after all of that does it assign _backgroundAudio from GetComponent<AudioSource>(). The existing comment already admits that ChangeGameProcess uses _backgroundAudio before it is set. Loading the sound state probably touches it as well. I could add null checks in those paths, but fetching the component first in Init is simpler and fixes every caller at once. It is a local GetComponent, so nothing stops it from running first. I'll also trim the comment down to the part about the empty back stack on VkLoginScreen.

For saving, I'm adding OnApplicationQuit that calls SaveToPlayerPrefs. On mobile, quit may not always fire, so pause handling probably still needs a look. A test should check that _backgroundAudio is non-null when ChangeGameProcess first runs on both language branches, and that changed prefs persist after quit.